The Tags button on the generator page needs a working tag picker. Tapping it should open a bottom sheet with one checkbox per name type, ticked according to the user's current selection. When the sheet is closed, the ticked tags should be saved to settings and the card stack should refresh so it only offers names that match those tags. Without this, users cannot narrow suggestions to the kinds of names they want, such as rare names only.

The generator page holds a card stack fed from the selected tags in SettingsService, and there is a Tags button on it. What I need is the round trip. Tapping the button should open a bottom sheet, probably an MvxBottomSheetDialogFragment from MvvmCross.DroidX.Material. It should show a checkbox per NameType. Dismissing it should write the ticked set back to SettingsService.SelectedTags and cause the stack to reload.

I save on dismiss rather than on every tick. The user can flip several boxes and the generator refreshes only once, with no churn of cards in between. The edge case is the user closing the sheet without changing anything. The saved tags should stay as they were. Whether an empty selection needs guarding is something I still need to check against the generator's query.

Tests need a way to find the open sheet. Dialog fragments are not in the activity's view tree, so I want a static list of showing sheets that tests and the startup smoke script can poll. The smoke script should tap Tags, wait for a sheet, print its type and dismiss it.

The Droid test should pin down the full flow. It starts with every NameType selected and waits for three cards. It opens the sheet and checks that every box starts ticked. Then it unticks all but Rare and dismisses. After that, SelectedTags must be exactly Rare, the stack must settle at two cards, and the name text on those cards must be Ambre and Raphael. I compare the names sorted, so the test does not depend on card order.